The supplier form's Hapus (delete) action has no test showing that deleting a supplier also removes its bank accounts. If the child rows in the supplier-account table are left behind, or the delete quietly fails, stale bank accounts remain for a supplier id that no longer exists. A regression test should pin down that both go.

Other UI tests in this class drive forms through App.Start, App.Clear, App.Pump and the Click helper on toolbar buttons, with App.Answer pre-answering the confirmation dialog. The supplier master form, frmMsSupFa, shows suppliers from ms_sup and probably their bank accounts from ms_sup_acc in a child grid. Nothing yet checks that barButtonDelete removes the parent together with its accounts. I don't know whether that relies on a cascade in the database or on explicit code in the form, so the test should only check the outcome.

I seed one supplier with a unique id made from "X3H" plus Stamp and give it one bank account, so the test can't collide with other data. Then I open the form, move bindingSourceParent to that row with Find, answer "Yes" and click delete. I assert both counts in a single "0|0" string so a failure shows which table kept rows. The finally block closes the form and deletes the seeded rows whatever happens, child rows first, so a failed run leaves nothing behind.